The test host's object lookup picks up buttons and other objects that sit underneath an open modal window. A test can then "click" something a real player could never reach while a modal covers it, so tests pass or fail for the wrong reasons. Lookup should ignore everything beneath the topmost visible modal window. Separately, the screen description should show a progress bar's current value and maximum, so tests and readers can see progress state.

Today Find walks all of GRoot.inst's children from index 0 through Collect, and gathers every visible, enabled object with the matching name. A modal Window added later on GRoot blocks input to the children before it, but Find doesn't know that. So TestGame.Click("btnConfirm") could land on a lobby button under the dialog. I want to scan GRoot's direct children for the last one that is a visible Window with modal set, and start collecting from that index. Collect gets a starting index. Only the root uses it, and nested components always start at 0. Filtering only at root level matches how a window sits on the root. If no modal is open, the start stays 0 and behaviour is unchanged. The modal window itself is still included, along with anything stacked above it, such as a later non-modal popup. That seems right.

DescribeObject prints the name and then the text. For a GProgressBar I'll add value/max after the name, so a loading or ad bar shows its progress. Some tests elsewhere now wait longer for windows and async results. They probably depend on modals appearing in a different order, so they need checking. A test should open a modal over a screen that has a same-named button and confirm that Find returns only the modal's button. It should also confirm that with no modal, lookup works as before.